The device list row type in the model layer can only be built from the API's raw device record, which ties the model to the API layer. It should be a plain data type that any code, including tests, can fill in directly, showing the same values as today.

Today DeviceInfo has a single constructor that takes a DeviceInfoRaw. It copies id, model, os_name, os_version and vpn_app_version into get-only PascalCase properties and turns device_type into a string with ToString(). That constructor is the only reason the file imports Obdavex.ApiManager. It also means nothing can create a row without first faking a raw API record. I could add a parameterless constructor and keep the old one, but the model would still depend on the API layer. So I'm removing the constructor and the using, and giving every property a public setter. The summary comment will still point at ApiManager.DeviceInfoRaw by its qualified name.

Every place that currently calls new DeviceInfo(raw) will stop compiling. Each one needs an object initializer, or a mapping helper on the API side, that copies the same six fields. DeviceType should still be set from device_type.ToString() so the text on screen doesn't change. Null strings pass through unchanged, as they did before. A test should build a raw record, map it, and check all six properties, with DeviceType matching the enum's ToString().